The "one life left" test setup exists twice: the game-over tests have their own private helper, and the score tests' hit helper repeats the same three settings inline. The setup should live in one shared place, so the two test classes cannot drift apart when the scenario changes.

In GameTests, LoseTheLastLife sets lives to 1, narrows lanes to a single lane at 0 and pushes spawnTime to 100. GameOverContinuesOrGoesToTheMenu passes it to play.Escape so the player loses the last life and the game-over screen appears. ScoreTests' HitWith writes the same three assignments before setting the score. Two copies of one setup will probably drift. Play already holds shared helpers that tests call, such as Escape and SaveTable, so a public static method on Play is the natural home. I prefer that to making one test class call into the other. I'll add Play.LastLife with a comment saying what the scenario means.

Then I drop the private helper from GameTests and pass Play.LastLife to Escape as a method group, which fits the same delegate parameter. HitWith calls Play.LastLife and then sets the score. The behaviour stays the same because the values are the same. The existing game-over assertions, gameOver.png and continued.png at alpha 1.00 after "wait 4", and the score tests still pin this down. No new test is needed.